The holiday-calendar code is hard to follow because many names say the wrong thing. The method that fills in the Bahire Hasab values is called `displayDate`, but it displays nothing. The locals used to work out the Fast of Nineveh have long names that do not describe what they hold, and one name contains a non-ASCII character. The Gregorian-date property on `EtGrDate` is misspelled `GridDate`. In the Lent code, `PopualteBealt` is misspelled, and the array of Lent Sunday names is called `daysOfWeek`. I want these names to say what the code does, with no change to any computed date.

`SetAtswamatDates` first calls `displayDate`, and a comment says this call must run first because everything after it reads `Metqi`. `displayDate` shows nothing on screen. It assigns `Wengelawi`, `TinteQemer` and the other Bahire Hasab fields, so its name hides the one reason the call order matters. I will rename it after what it sets, so a reader can see why it must come first.

Three locals work out the Fast of Nineveh date. `WeyaneDayMonthInMeskeremIs01` holds the weekday offset looked up in `Tewsake`. `WeyaneDayMonthInMeskeremIsOther` holds the month, which starts at 5 and becomes 6 when `Metqi` is below 14. `tsomnenänedaymonth` holds the day, and its name contains "ä". I will give each one a short name tied to Nenewie that says whether it is the offset, the month or the day. I considered moving this block into a helper as well, but a pure rename keeps the work easy to review and cannot change any result.

The logic has to stay exactly as it is. The `Metqi > 14` branch builds its first-day date from `Metqi` and month 1. The `Metqi < 14` branch uses month 2 and sets the month to 6. When `Metqi` equals 14, neither branch runs, so the offset stays 0 and the month stays 5. The day is offset plus `Metqi`. If that sum is above 30, it is reduced modulo 30 and the month goes up by one. `TsomeNenewie` is then built from day, month and `zemene_haddis`, and its `ETTigDate` string becomes the key in `AtswamatYearly`. I am only renaming, so none of this moves.

The property rename from `GridDate` reaches beyond this file. Every caller of `EtGrDate` has to change with it, including the current-day header, the monthly grid label, the next-holiday difference and the Lent Sunday check. In the Lent code I will fix `PopualteBealt`. I will also rename `daysOfWeek` to say it holds Lent Sunday names, and `kidanCount` to say it counts Sundays, and update the comments that mention them. Anything that finds these members by a string name, such as bindings or reflection, still needs a look, because the compiler will not catch those.

A test should fix `TsomeNenewie` and its dictionary key for known years: one where `Metqi` is above 14, one below, one equal to 14, and one where the sum goes past 30. It should also check that the Lent Sunday entries in `Bealat` and the Gregorian short-date strings are the same as before the rename.